Items that live in an owner's child list currently have no way to reach their owner. A floor record sits in the FrmoFloors list of three different owners: FRMO_building, FRMO_departBuildings and FRMO_equipment_building. Yet from a floor you cannot tell which building, department-building or equipment-building it belongs to. The same gap exists for many other child entities, such as schedule tickets, resource visit plans and the CDA section items. Code working with a single item has to search every owner to find its parent. Each child entity should expose a typed, settable reference back to its owner.

Today the floor entity declares its own attributes, floorId and floorName, and it exposes its child list of rooms through cFrmoRoomss as a ChildList. Nothing on it points upward. The same holds for the other list-item entities. Three owners hold floors in a list called FrmoFloors, so one back-reference would not cover them all. The floor needs one per owner: FrmoBuilding, FrmoDepartBuildings and FrmoEquipmentBuilding. Each is typed to its owner class, and on a given floor probably only one of them is filled. No file names these links, so I derive each name from the owner's class name. I say so in the doc comment, so no one mistakes it for a name taken from the schema.

I follow the pattern the class already uses. I add a p-prefixed name constant next to the a- and c- constants. I add a property that reads and writes Fields[name].Value, cast to the owner type. I add a matching StepString in the static step declarations. I keep the plain Value cast rather than a typed Field wrapper, because these links hold objects, not scalar fields. The same shape goes into every other child entity: SchetZap on the two HSCHET_ZAP children, Resource on the visit plan, ScheduleItem on tickets, and the CDA section owners.

The getters index Fields by the new names, so the object description has to register those fields. That code still needs a look; otherwise the lookup will probably fail at runtime. A test should create a floor under each of the three owners and check that the matching property returns that owner while the other two are empty. It should also check that setting the property round-trips, and that the step names match the constants.